Purchases don't survive a restart. After buying a ball, ranking up a perk or buying extra balls, relaunching the game loses or misreads them, even though the player paid. Everything the player has bought should load back exactly as it was saved.

Right now PerkUI.LoadValues checks and loads each perk's `_currentRank` from playerData.es using the password string YOUR_SAVE_PASSWORD. PlayerData reads its own keys (showAds, tris, perkSpawnChance, hardmode) from the same file under SAVE_PASSWORD_PLACEHOLDER. The same older string also appears in PerksHandler, CustomizeHandler, CustomUI, GameController and PerkDisplayManager. With two passwords on one file, values written with one probably can't be read back with the other. That would explain purchases going missing after relaunch.

I'm standardising on the string PlayerData already uses rather than the reverse. That keeps its core data readable and touches only the stray call sites. Every Exists/Load/Save path for these keys has to agree, including the extraBalls saves in PerkDisplayManager. PlayerData also needs to load extraBalls, so it is in memory after relaunch. Whether SaveData writes it back is worth checking.

Tests should relaunch and check three things. The bought ball id and image should be restored. The perk rank and the ball's unlocked "ACTIVE" state should come back. extraBalls should survive a relaunch and a SaveData call, and still feed extraLives in a game.